When a fiscal register that was found and identified stops answering, the worker should give it up. It should close the port, clear the menu text and forget the serial number, then search again and reconnect once the register responds. This change adds a test that pins down that recovery.

The only change here is a new test, so the behaviour it checks is probably already handled in FiscalWorker, or is being handled in another part of the project. That still needs a look. The test drives the worker through a FakeFiscalPort and watches the setFiscalInfo callback. First it waits for non-empty menu text, which means the register was found. Then it sets port.Answer to return null for every command so the register goes silent. After that it expects the menu text to become "", isOpened() to turn false and status.getFiscalSN() to be null. Last, it sets Answer back to null, which presumably restores the default replies, and expects the menu text to come back.

I give the silence and reconnect waits 8000 ms each, since detecting the silence and searching again probably take several poll cycles. Stop and Join sit in a finally block so a failed assertion cannot leave a worker thread running. What the test must pin down is the full sequence: the port is closed, the UI is cleared, the identity is dropped, and the register is rediscovered.